The ultimate's lead-in timing constant, UltBefore, is used all over the mech code as a general "0.3" value: ground-effect heights, hit radii, curl radius, phase lengths, a screen-shake length, the cinema burst threshold, and even a colour channel. Anyone who retunes the ultimate's wind-up would quietly change bite reach, dust placement, grab timing and visuals in unrelated moves. Those uses should be independent of the ultimate's timing, so that tuning it affects only the ultimate. Everything else should look and play exactly as it does now.

In this file UltBefore turns up in places that have nothing to do with an ultimate's lead-in. It lifts the ground ring and the dust puffs off the floor (OnGround(...) + Vector3.up * UltBefore). It scales how far a foe may be from the mouth before the bite scoops it up (2.6f * S + UltBefore * Hydra.SizeOf(f)). It sets the length of the jaw-opening Over phase and of the harvest Reach and Release phases. It scales the random offsets on a titan's marks, and the size-dependent part of the curl catch radius (3f * S + UltBefore * Hydra.SizeOf(f)). Each of these is a number that happens to equal what the constant holds, not a statement about when the ultimate fires.

That is the cause of the problem. The name promises a single meaning, but the value is shared. If someone changes it to lengthen or shorten the ultimate wind-up, the bite sweeps a different area and the harvest arms reach at a different speed. Dust also spawns at a different height. Nothing ties those effects back to the edit, so it would be hard to trace. The other mech files have the same pattern in more places: a Shake duration, a jet timer, the curl radius formula, a kick phase, a turn-rate factor under stopped time, a mouth-ring radius, and the red channel of a smoke colour.

The fix I want is to write the plain 0.3f at each of these sites. I could make a second named constant, for example a shared "small offset" value. But these uses do not form one concept. A height in world units, a fraction of body size, a duration in seconds and a colour channel would only end up tangled together again under a new name, and the next retune would hit the same trap. Local literals make each site own its number, and they match the neighbouring literals (0.2f, 0.35f, 0.16f) that are already written inline. Because the literal is what these sites evaluate to today, behaviour should not change at all.

I need to check each replacement against the value UltBefore really holds, so that nothing shifts by accident. I also keep hit-radius formulas such as 2.6f * S + 0.3f * Hydra.SizeOf(f) exactly in shape. There the 0.3 multiplies size and is not scaled by S, so it must stay outside the S factor. The cinema comment that names UltBefore as the lead threshold has to be rewritten to say 0.3, or it will lie. The smoke colour's red channel is the oddest case, but it goes the same way. Another shared constant, GrowTime, is also borrowed as a random-range bound. It has the same smell, but it is outside what I am fixing here, and I will note it for a later look.

Other files with mech moves need the same sweep, which covers the jet dash, the tail grasp, the beam and feint, and the cinema code. After that I should search the project for any remaining UltBefore reads. The only ones left should be genuine ultimate-timing uses, and I still need to confirm where those are.

A test should pin down independence. Set UltBefore to some other value and run the bite, the harvest and the curl grab. They should take the same foes at the same distances, and their Over phases should last the same. Dust and ring heights should stay at 0.3 above the ground. Comparing timings and hit sets before and after the replacement, at the current value, confirms that nothing moved.